The title-positioning code clutters its expressions with redundant upcasts: `nameText` is cast to `Graphic` to get its `rectTransform`, and `nameRect` is cast to `Transform` to read `localRotation`. This makes it harder to read. It should read as plain member access, with identical behaviour, matching the cleanup happening elsewhere.

Right now the code takes `((Graphic)nameText).rectTransform` and then `((Transform)nameRect).localRotation` to rotate the vertical offset, so a tilted name carries its title along. Both casts are upcasts. `rectTransform` is reachable on `nameText` directly, and `nameRect` is a RectTransform, which inherits `localRotation` from Transform. So the casts change nothing at runtime; they are only noise. The same kind of cast noise is being stripped across the namespace: `(Component)`, `(Behaviour)` and `(Transform)` before `gameObject`, `enabled` and `DestroyAllChildren`.

I will drop the casts and keep every value and expression as it is. The `localY` math, the pivot handling, `TitleHeight` and `anchoredPosition` stay the same. One thing still needs a look: the static type of `nameText`. If it is a Graphic subclass, the member resolves to the same property. If it hides `rectTransform` with its own `new` member, the result could differ. A test only needs to confirm the title's size and anchored position for a rotated name are unchanged.